The book-loading and tapping tests are fragile. Each test starts a fresh plug-in, but the play state left by an earlier test can carry over: the controller, the operation mode and the play and operation states. As a result, results can depend on test order. The book test also gives the turning picture its frame only if that picture sits directly before the hyperlink in the kinds list, so reordering the kinds silently drops the frame. I want each test to start clean and to build its fixture without depending on order. The comments should also say that the error-limit and exam tests depend on the operating mode.

The book test builds its objects by formatting `Thing` once per kind and concatenating the results. It then runs one `Replace` over the whole string. That call looks for an empty `<ImageList/>` followed by the closing `WhiteboardObject` tag and the opening of the next `Dorsatro.AddIns.Whiteboard.HyperLink` object. The match only works because "RotationImageObject" comes right before "HyperLinkObject" in `kinds`. If another kind is inserted between them or the order changes so that they are no longer adjacent, the replace silently fails and the turning picture has no frames. I'll move the substitution into the `Select`: format the fragment for each kind, and only for "RotationImageObject" swap its own `<ImageList/>` for a list holding `turn.png`. That ties the frame to the object it belongs to. A single global `Replace` of `<ImageList/>` is not an option, because it would give every kind an image.

The shared test setup already clears `CalvaVo` statics and running `DispatcherTimer`s. It does not reset `PlayFunction`. So a test that sets an operating mode, or leaves a `PlayController` or an `OperactionState` behind, probably affects the next one. I'll reset `PlayController` to null, `OpMode` to `Presentation`, `playState` to `None` and `OperactionState` to `None` on each load. I'll also clear `OperactionState` where the teardown already resets `playState`. `Presentation` looks like the right neutral default, but I still want to confirm that tests needing the operating mode set it themselves.

With that in place, the comments on the error-limit test and the exam test should say that their behaviour relies on the operating mode: practice for the error-limit area, and an exam book that starts the exam itself. I'll also drop the unused `System.Runtime.CompilerServices` and `eBook.Control` usings. The book test should still show the rotation object holding exactly one frame, whatever its position in `kinds`.